Code that reads or writes character data on the server has to spell the data type and each row name as raw strings, or know which ones live in DB_Data. Nothing on the character table names them, so a typo compiles fine and only fails at runtime. I want the character table to expose its own type name and row names so callers can refer to them by name.

DB_Character derives from DB_Base and carries its Row class and the static I instance, but it does not say which server data type it stands for or what its rows are called. Those strings already live in DB_Data, in TYPE.CHARACTER and in NAME (KI, EXP, CARDBOX, HP, AP, and so on). So a caller building a getdata or setdata request has to reach into DB_Data and guess which NAME entries belong to the character type. Other tables are getting the same treatment. DB_IntegratedData, DB_GetCardArchive, DB_ArenaMyRank and DB_CollectionCoinRank each get a NAME constant, some also get a KEYS class, and the collection types (cards, items, decks, titles) each get a small static class holding only their NAME. I follow that pattern: a NAME constant pointing at DB_Data.TYPE.CHARACTER, and a nested KEYS class whose constants are defined from the DB_Data.NAME entries. I do not copy the literals, so the two stay one source of truth.

Both need the new modifier, which suggests DB_Base already declares a NAME and a KEYS that these hide. I should confirm that. Some key names differ from the DB_Data names: CASH maps to FREE_DINA, DINA to CHARGED_DINA, MMT to MOMENTUM, SOULSTONE to SOUL, DECK_EX to DECK, KITIME to KI_TIME, SOULTIME to SOUL_TIME and CRAFT_SLOT to CRAFTSLOT. Those mappings are easy to get wrong, so a test should assert that each KEYS constant equals its intended DB_Data.NAME value and that NAME equals TYPE.CHARACTER. Call sites that use raw strings can move over later.